The date-of-manufacture parameter in the OEM traceability feature gets length bounds that make no sense. Its Max and Min are built by joining a text constant with a number, so the result reads as some longer digit string rather than the length of a date. The date is a four-character field (the default "0000", the sample "1122"), so both bounds should say exactly that. Separately, this feature should stop relying on the FeatureGenerics.Extension namespace for the shared constants it uses. It should hold those values itself, with no change in meaning.

Today the parameter setup in this class gives LuminaireDateOfManufacture the Value "1122". Its Max and Min are both GENERIC_MAX_WITHOUT_DEPENDABLE_VALUE + GENERIC_VERSION_ID_5. The first is text and the second an int, so C# concatenates them instead of adding. With the values I expect, "14" and 5, that gives "145" rather than any field length. Other fields in the same block use these constants on their own, such as LuminaireManufacturerName with Max = GENERIC_DISABLED_VALUE. So the date line is probably just a slip that mixes a GTIN-related limit with a version number.

The date field's real width is already in the class as DEFAULT_DATE_MANUFACTURE, "0000". I'll set both bounds from DEFAULT_DATE_MANUFACTURE.Length.ToString(). I could write a literal "4" or another constant, but deriving the bound from the default keeps the two in step if the default format ever changes. Setting Min equal to Max keeps the current intent that the date is a fixed-length field.

The constants these lines use (GENERIC_VERSION_ID_1 through 6, GENERIC_DISABLED_VALUE, GENERIC_MAX_WITHOUT_DEPENDABLE_VALUE) currently resolve through the FeatureGenerics.Extension using. I want to drop that dependency. So I'll declare them as private constants in this class: the version ids 1 to 6, "0" for a switched-off field, and "14" for the GTIN limit, meaning its 13 digits plus one. The rest of the file then compiles unchanged. I still need to check that nothing else here uses FeatureGenerics.Extension. I also need to check that the values I declare match what the code relied on before, so no other bound moves.

A test should run the parameter setup and check the following. The date parameter's Max and Min are both "4", and "1122" fits them. LuminaireManufacturerName still has Max and Min "0". UseDeviceUid is still Max true with Value false. It should also confirm that no bound anywhere comes out as a concatenated string like "145".